The content-provider failure-page cleanup in GtsServerLoginAutomator does not build. It exposes a cleanup result type with mismatched accessibility and compares against action-boundary and cleanup states under names the shared enums probably don't define. The core library must compile again, and this cleanup must keep requiring supervision whenever the action boundary is anything other than clear.

TryCleanupContentProviderFailurePageAsync is declared public, but it returns GtsSessionCleanupResult, which is a private nested enum. That is an inconsistent-accessibility error. The enum is moving to internal. I could make both public, but that adds public API for a purely internal cleanup path. So I'll make the method internal to match. The method also compares EvaluateActionBoundary() and actionResult.ActionBoundary against GtsStalledLoaderActionBoundaryResult.Passed. The other boundary callbacks now return Clear or LoaderChanged, so Passed is probably not a member at all. The intent in both places is "the boundary still holds", which maps to Clear. Any other value, including LoaderChanged, must still fall through to RequiresSupervision. That keeps the documented rule that every uncertain step leaves the window open.

The sibling files need the same alignment: Missing becomes Absent, Incomplete becomes NotCompleted, and Closed becomes Completed. I should still check whether a test assembly calls this method, since it would then need InternalsVisibleTo. A test should pin down two cases. A non-Clear boundary, both before and during the close dispatch, yields RequiresSupervision. A Clear boundary lets the close proceed.